When a row's shared-parameter drop-down opens, it should keep that row's own current shared parameter and leave out parameters already used by other rows of the same category. This behaviour needs a test so it cannot silently regress.

The existing tests cover adding rows by category and sorting, but none checks what a row offers when its drop-down opens. In the setup I want, ADSK_Article is bound to OST_PipeAccessory, and a PipeAccessory row for VALVANIA_Article ends up with ADSK_Article as its shared parameter. Opening the drop-down has two risks. It could drop the row's own selection along with the parameters other rows use, or it could list parameters that other rows of the category already hold. Either would lead to a wrong or duplicate mapping.

The test adds that row, sets IsDropDownOpen to true, and reads SharedParameterCollection. It asserts that the list holds only ADSK_Article and that row.SharedParameter is still ADSK_Article. I reach both properties through reflection, probably because the type that Row returns does not expose them directly. That still needs a look.